When a card is issued from the front-desk card control and no member card classes are configured, the dialog cannot be used. It insists that a card type be selected, even though the list is empty. Issuing a card should still work when there are no card classes to choose from.

Right now the validation rejects the form whenever cbCardClass.SelectedItem is null and shows "请选择会员卡类型！". Later, when giveCardModel is built, the code casts SelectedItem to CardClassItem and reads mcclassId. If the combo box loads no items, nothing can ever be selected. The user is blocked for good, and if the check were skipped, reading mcclassId would dereference null.

I want to keep the requirement to pick a type when there are types available. So I only demand a selection when cbCardClass.Items.Count > 0. When building the model, I fall back to an empty mcclassId if nothing is selected, instead of dropping the field. I still need to check whether the backend accepts an empty mcclassId or needs a default class.

A test should cover three cases. With an empty class list, the form passes validation and sends an empty mcclassId. With classes present but none selected, the error still appears. With a class selected, its id is sent.